When saving a new record fails validation on the first name or last name, the data layer throws while translating the database parameter name, so the user never sees the real validation message. Those errors should map to the FirstName and LastName properties like the other fields.

MapDbParameterToBusinessEntityProperty is a switch that turns a database parameter name such as "active", "flags" or "lastUpdatedBy" into the matching business entity property name. The existing comment admits that "firstName" and "lastName" are sent as insert parameters but have no case. So a validation error naming either of them falls to the default branch, which throws. The failure hides the real validation problem and surfaces as an unrelated exception.

The fix is two more explicit cases returning "FirstName" and "LastName". That keeps the style of every other entry. I won't change the default branch to pass unknown names through. Throwing there probably guards against parameters that were never mapped, and this gap is exactly that kind of omission. The comment should change to say every insert parameter has a case. It's worth cross-checking the insert command's parameter list against the switch for other missing names. A test should map "firstName" and "lastName" to "FirstName" and "LastName", and should confirm an unknown name still reaches the default branch.